When a client pauses a zone stay with time stops, the paused minutes make the stay longer instead of shorter. A client is billed for more time than they actually used, and the zone time they are credited with is also too high. Paused time should be taken off the billed period.

Right now the pricing code sums the booked spans and the client's stop spans with BookingSpan.GetSumSpan over From..To. It then adds that sum to context.To. The comment even says so: 10:00 to 11:00 with 15 minutes of stops prices to 11:15. That is backwards, because a stop is time the client did not use. The fix is to subtract the sum, so the same example prices to 10:45. I keep the existing clamp so To never drops below From. The try/finally that saves curEndTime and restores context.To stays as it is, so the caller still sees its original period. I also correct the comments, since they describe widening.

A test should pin down the effect. A 38-minute stay with a 15-minute stop, on a tariff of 90 per 15-minute step, should be paid and counted as 23 minutes. I should also check that the tariff code sets TotalMinutes from the shortened period, including tariffs without a schedule.